Clean up the map chunk sending loop. It copies the loop offset into an extra local, capturedOffset, that is not needed, because the chunk packet is built and queued right away in the same iteration. The goal is simpler code with the same chunk data on the wire.

In the loop that splits the map's bit array into parts, each pass declares capturedOffset equal to offset. It then allocates a part of at most 8192 bytes, copies into it, and writes id, capturedOffset and part into a "Chunk" packet that goes into outgoing. A copy like this only matters if a closure outlives the iteration. Here nothing captures it: Packet(...) and the Write calls run at once, and what is enqueued is the packet object, not a lambda. So writing offset directly sends the same value.

Nothing else in the loop changes. Math.Min still sizes the shorter final part, and Array.Copy still reads from offset. The loop header and the increment step still need a look to confirm offset does not change between the copy and the write. A test should split a texture whose byte count is not a multiple of 8192 and check that each Chunk carries the correct starting offset and length, including the last one.